Several local names in the shared controls and views no longer say what they hold. In the counter badge, a label that shows the abbreviated count is called `labelStyle`, and similar vague or misspelled names appear nearby. Readers misread intent. Rename them to describe their role, with no change in behaviour.

In the counter part of this control, a `Label` is built with `LightNeutralColor` text on a transparent background and centred alignment. Its `Text` is bound to `Counter` through `NumberAbbreviationConverter`, and it becomes the `Content` of `counter`. The name `labelStyle` suggests a `Style` object or a template, but the object is the label that shows the count. I am renaming it to `counterLabel`. I am not pulling the label out into a helper, because the aim is readability with no structural change.

The variable is local and used in three places: its declaration, the `SetBinding` call and the `Content` assignment. All three must change together. The binding source, converter, resource key and grid column stay exactly as they are. This is part of a wider naming cleanup across the views: `toggleContainer` becomes `infoButton`, `_scrollTogglesComand` is respelled, and `tempViewModel` becomes `bindableViewModel`. No test should change. A build plus a quick check that the badge still shows the abbreviated counter is enough.